The mesh-baking method in BakedPropMesh is hard to read and easy to break. Its nested loops over level-of-detail renderers and bake groups use single-letter counters such as k, l, m and n. Because of this, it is hard to see which index selects a bake group and which selects an LOD, and the flat mesh-array index math is hard to check by eye. I want these loops to read clearly: each counter should say what it counts. The behaviour of baking, renderer setup and LOD assignment must stay exactly the same.

The method already builds per-LOD combine groups under an outer counter named levelOfDetailIndex. The inner loop over this.bakeConfig.bakeGroups uses k. For each group that has combine instances, it calls VertexFilter.BakeMesh with that group's sources and output channels. It lazily allocates meshes to lodRenderers.Length times bakeGroups.Length, and stores the result at levelOfDetailIndex * bakeGroups.Length + k. A second pass walks lodRenderers with l and bakeGroups with m. It recomputes the same flat index as bakedIndex, skips null meshes, names each renderer from the group's target material plus "_LOD" and l, and fills bakedRenderers[l][m]. A last loop with n copies bakedRenderers into lods[n].renderers before lodGroup.SetLODs.

The trouble is that the same two concepts go by three or four names across the method. The writing pass uses levelOfDetailIndex and k. The reading pass uses l and m. Nothing but careful reading shows that the two index formulas agree, and any future edit to one layout risks drifting from the other. The fix is to name the two counters consistently everywhere. I will use levelOfDetailIndex for anything that walks LODs and groupIndex for anything that walks bake groups. Then the formula levelOfDetailIndex * bakeGroups.Length + groupIndex reads the same in both places. I considered a small helper that computes the flat index. That would add a new member for a one-line formula, though, and the goal here is readability with no structural change, so renaming is enough.

I have to watch for scoping. The name levelOfDetailIndex is already the outer loop variable of the first pass. Reusing it in the later, separate for loops is legal in C# because those loops are siblings rather than nested inside the first. Still, I need to check that no enclosing scope in the method also declares it, or the compiler will reject the shadowing. The same check applies to groupIndex. Behaviour is unchanged: the same bounds (lodRenderers.Length, bakeGroups.Length, lods.Length) and the same null checks and string concatenation stay in place. The last loop still indexes bakedRenderers by the lods index, so its relationship to lodRenderers.Length is exactly as before.

Elsewhere I am making the same kind of cleanup. In VehicleTrafficPathController, the direction vector l becomes toNode. In VertexFilter, mat2 becomes material. In WorldBuilder, gameObject, gameObject2 and prefabs2 get names tied to the prop and section pools. None of those touch this file's logic. BakeMesh's signature is unaffected, since only its local variable changes.

Because this is a pure rename, a test should confirm that nothing observable moved. Baking a prop with at least two LODs and two bake groups should produce meshes at the same flat indices. It should also give renderers named "<material>_LOD<n>" in the same slots, and leave each LOD's renderers array matching its own baked renderers. Having a group with no combine instances checks that null slots are still skipped.